The spin wheel doesn't actually spin. It creeps a short way to its final slot, even though the code picks a random number of full rounds. Players should see it whirl through every whole turn and then slow onto the winning slot, so the spin feels real.

The tween target is computed correctly. endDeg is randomRound * ROUND_DEGREE minus itemIndex * ITEM_DEGREE plus offsetDeg, and it is negated so the wheel turns clockwise. The problem is that DORotate is called with RotateMode.Fast. That mode takes the shortest path to the target orientation, so the thousands of degrees of full rounds collapse to the small remainder and the wheel barely moves. Switching to RotateMode.FastBeyond360 makes DOTween travel the whole angle. The OutQuad ease and ROTATE_TIME stay as they are, and I am updating the comment to say the wheel goes through every whole turn.

The final orientation is unchanged modulo 360, so the landing slot and winValues[itemIndex] in OnComplete stay consistent. On later spins the tween probably starts from wherever the last one stopped, which may shift the total travel a little, but it still ends on the same slot. I would rather keep the absolute endDeg than switch to an additive rotation mode, since the slot math is already built around the absolute angle. The test should check the wheel partway through the spin to confirm it has gone past a full turn, and then confirm the displayed win is still one of the configured SpinWins.